When a user edits a peer discussion entry and goes straight to its article, the entry must be saved, with the date warning answered, before the form closes. Right now that save is not waited on, so the answer may not be stored when the article opens.

In the base view model, the navigation path wraps SaveUserContent in a try/catch so that navigation goes ahead even if saving throws. The call is not awaited, though. Any date-warning prompt and the write then race the navigation. An exception thrown after the first await also slips past the catch. The fix is to await SaveUserContent inside the existing try. That keeps the "navigation still goes ahead" behaviour and makes the save, including the answered warning, finish first. I would rather not move the save after navigation or drop the catch, because either would change what the user sees on failure.

The test already covers saving through SaveItems with a last-year date. I'll extend it. It reopens the peer discussion from the learning options, waits until CanBeDeleted, and taps field "14" to the day after that date. Then it runs GoToArticle and asserts that the stored answer equals the new date once MasterCarousel is shown.